The AJAX request handler still logs and throws with old log-subject and error-code names (the XMO and SYSTEM subjects, the REQUEST_SERVICING_TIMEOUT_EXPIRED error). Other web-layer files are moving to a consolidated naming scheme. This handler should follow that scheme, so its log entries group under the same subjects and its timeout abort reports the same error code as the rest of the web layer.

Today AjaxHttpHandler.ProcessRequest writes its entry debug line under LogSubjects.XMO. The failure summary in the catch block goes under LogSubjects.SYSTEM. When the request-servicing state shows the previous request ran past its execution timeout, it rereads the model source, logs the user out, and throws an AlfaException with AlfaError.REQUEST_SERVICING_TIMEOUT_EXPIRED. The sibling files are switching to the same scheme. There, Web becomes Presentation, LOGIN becomes Authentication, LifeCycle becomes Workflow, and error codes gain prefixes such as WEB_ and USER_. Left alone, this handler would be the odd one out.

I map each reference to its counterpart in the new scheme: XMO to WebApplication, SYSTEM to System, and the timeout error to AlfaError.WEB_REQUEST_EXECUTION_ABORTED. The translated message text and the control flow stay exactly as they are. If the old members are dropped from the enums, this file will not compile until it is updated, so the compiler will catch any reference I miss here. Anything that matches on the numeric or named value of the timeout error, such as client-side AJAX handling or the error page, probably needs a look. A test should pin that a request arriving after an expired servicing timeout still logs the user out and surfaces the new error code with the unchanged message.